In the XML helper, the local for the parent's indentation is named `indent2`, which says nothing about what it holds and reads like a second copy of something. It should carry a name that makes plain it is the parent's indent. The output must stay exactly the same.

In the branch where the parent has no elements, the code reads the parent's indentation with `IndentOf(parent)` and keeps it in `indent2`. It then forms `childIndent` by adding one `unit` to it and calls `Reindent(child, childIndent, unit)`. After keeping only the comments and clearing the parent, it appends the child on a new line at `childIndent` and a final newline at that same parent indent so the close tag lines up. The comments already speak of "the parent's indent", but the name `indent2` hides that. A reader has to trace it back to see that it is the value the close tag returns to.

I am renaming it to `parentIndent`, which matches the comments and sits well beside `childIndent`. It is a purely local rename, used in three places, so behaviour cannot change. I should still check the wider file for any other `indent2` in a different scope so I don't touch the wrong one. Existing tests on the indent of the child and the close tag should keep passing unchanged.